The view-loading test, which runs every page and cell under a logged-in session, depends on process-wide state. The App's database is built once per process along with AppGlobal, and the session token outlives the session. So other tests in the same run can leak into this test, and this test can leak into them. Each run of it should behave as if in a fresh process.

Today, EveryPageAndCellLoadsItsXamlAndCellsShowTheirItem opens AppSession.LoggedIn() and loads each view, but it never resets the static state that App keeps. App holds a private static field "database" that is created once per process together with AppGlobal. AppGlobal.Token outlives a session. If an earlier test already made the database, or left a token behind, this test sees that state instead of a clean start. Whatever this test creates stays for the tests that follow. I can't change how App builds the database just for the tests, so I'll reach the private static field through reflection.

The reset clears the field to null and empties AppGlobal.Token. It does nothing when the database was never made, so a fresh process is left alone. I call it both before the session and after the loop, before the asserts, so that a failure still leaves clean state. I'd still check that App recreates the database lazily once the field is null. A good check is that the test passes whether it runs alone or after other tests that use App.Database.